Several places in the parrot's code decide whether the player can be caught, and each one repeats the same test. Each checks that the player is not DEAD and not FLY, then checks both states a second time. The result is correct, but the duplication makes the conditions hard to read and easy to edit wrongly. The wanted outcome is that every one of these checks tests each state once, with no change in behaviour. The test helpers that fetch the player's vehicle collider should also stop repeating themselves.

In Parrot, the branch that seats the parrot on the vehicle's m_ParrotSeat and the two branches that switch IDLE to HUNT all guard on the player's m_SM.CurrentState. Each guard is a chain of four inequalities: DEAD, FLY, FLY, DEAD. The same four-term chain sits in ParrotHuntState's update, where the parrot keeps rotating and moving only while the player is catchable. The repeats add nothing, since a repeated inequality does not change an AND. My guess is the chain was copy-pasted and grew by accident. It misleads readers into looking for a third state that isn't there.

I'm reducing each guard to the two distinct tests, not DEAD and not FLY, so behaviour is exactly the same. I could pull the check into a shared helper on the player, and the number of copies suggests it. But I'd rather keep this a pure cleanup that changes no call shape. I'll leave the surrounding logic alone, including setting HUNT's m_Player before SetState, which keeps the target ready for the first update.

On the test side, PlayerTests has a private PlayerCollider helper. BadgeTests and PickupTests spell out run.Player.m_CurrentVehicule.GetComponent<Collider2D>() inline. I'll add a PlayerCollider property to RunScene, drop the private helper, and point every SendMessage and Collision2D call at it. The existing parrot and pickup tests should keep passing unchanged. That pins down that the parrot still hunts a riding player and still ignores a dead or flying one.